The binary popup check for the confirm-profile screen compares `PartyGameState.UgcEnabled` against a nested `PartyGameState.eUgcEnabledMode.DEFAULT` value. Other code reads the same property through other enum names, so the check is inconsistent with them. It should test against the shared UGC-enabled state. The popup should appear for CONFIRM_PROFILE only when UGC is enabled.

Right now `IsBinaryPopupSupportedByScreen` goes into the new-drawing and new-writing lookup only when the screen is CONFIRM_PROFILE and `UgcEnabled` equals `PartyGameState.eUgcEnabledMode.DEFAULT`. Elsewhere the same property is compared against `PartyGameState.eUgcEnabled.NONE`. Two differently named nested enums for one property cannot both match its type, so this comparison probably no longer builds against the current `PartyGameState`. The fix is to compare against the top-level `eUgcEnabledState` type, the same one the connectivity worker's UGC picker check is being moved to.

I am treating "DEFAULT" as meaning UGC is on and comparing against `eUgcEnabledState.ENABLED`. I am not adding another mapping, because one enum keeps the meaning in one place. Any other state now skips the block and leaves `zOverlayInitialConfig` null, and so does any other screen type. A test should cover three cases. CONFIRM_PROFILE with ENABLED reaches the lookup. CONFIRM_PROFILE with a non-enabled state does not. A different screen type with ENABLED also does not.